The home screen controller is hard to read and maintain. The flag that tracks whether startup has run has a cryptic name. The method that swaps the title image for the current language and the field holding the language name are also unclearly named. The sound toggle reads the saved sound status into throwaway variables that are never used, and it casts textures that probably need no cast. I want these cleaned up so the intent is obvious to the next reader. Sound toggling, home alerts and localized titles must behave exactly as they do now.

Today the class keeps an int named sc. Awake sets it to 0 and Start sets it to 1. The method that runs when the object is re-enabled checks it, so that ShowHomeAlert fires there only on later returns to the home screen, while Start handles the first showing. The comment on Start already explains this, but the name sc says nothing at the point where it is checked. I will call it started, which reads naturally in "if (started == 1)", and reflow that comment to match. It stays an int compared against 1 rather than becoming a bool. That keeps the comparison and its assignments identical and the change purely cosmetic.

The title logic lives in TitleFun, which reads AISLocalizationController.GetSelectedLanguage into the field SysLang and switches on the language name to pick a TitleArray entry. Neither name describes what happens, so I am renaming them to ShowTitle and selectedLanguage. TitleFun has no access modifier and is called from two places I know of: the languageChanged handler registered on AISLocalizationController.Instance, and the enable path after the alert check. Both need the new name. Before renaming, I still need to search the project for string-based calls such as SendMessage or Invoke with "TitleFun", and for any inspector-wired events. A rename would break those silently at runtime rather than at compile time. The switch cases and the fallback to the English entry do not change.

In the sound code, Awake reads SoundStatus into a variable named a. I will rename it to status, since it is the one read whose value is actually used. The toggle branches are different. In the sound-off branch and in the sound-on branch, the code calls PlayerPrefsX.GetInt("SoundStatus", out a) right after setting textures or saving, then never looks at a. Those reads are dead. I expect PlayerPrefsX.GetInt to be a plain getter, but I still need to check that it has no side effect such as writing a default, because removing it would otherwise change persisted state. The save calls around those reads stay where they are.

The texture assignments cast SoundImg elements to Texture before putting them on renderer.material.mainTexture. If SoundImg is declared as a Texture or Texture2D array, the cast is redundant and an implicit conversion covers it. If it is declared as an object array or something looser, dropping the cast will not compile. So I need to check the declaration. I will keep the indices 0 and 2 for the off state and 1 and 3 for the on state exactly as they are.

I am deliberately not restructuring the sound toggle or merging the duplicated texture-setting code, even though the two branches invite it. Mixing a behavioural refactor into a rename pass would make regressions harder to spot. Indentation in those blocks is uneven, but changing whitespace broadly would bury the meaningful edits, so I will leave it.

Since nothing should change at runtime, verification is about equivalence. On first launch, SoundStatus should still be written as 1 and sound should start. Toggling should swap the button and panel textures and keep AISExtraBtns.isBtnSoundOn in step. The home alert should appear once from Start and again on each later return to the home screen, never twice at startup. Changing language while on the home screen should still update the title image, with unlisted languages falling back to the English entry. A project-wide search for the old names should come back empty.